The waystone emblem doesn't stay frozen after a fixed pose is set. If the window is minimised and then restored, or the emblem is hidden and shown again, or the animation preference changes, the emblem starts animating again and writes over the frozen pose. Once an emblem is frozen, it should hold that pose from then on.

Right now FreezePose calls Stop and then SetPose, which removes the RenderFrame handler for the moment. RefreshMotion doesn't know the emblem was frozen, though. It subscribes again whenever the emblem is loaded and visible, the owner window isn't minimised, and SystemParameters.ClientAreaAnimation is on. It probably runs on visibility, window-state and preference changes, so any of those can resubscribe, and the next Rendering callback draws over the fixed pose. The Stop call alone only holds until the next refresh.

I'll add a private frozen field. FreezePose sets it before stopping, and RefreshMotion checks it first, so the subscribe branch can't run again. I'm putting the check in RefreshMotion rather than in RenderFrame because it keeps the handler from being attached at all instead of letting a frame fire and then skipping it. Nothing clears the flag, so freezing is one-way, and that matches the intent. Export and everything else stay as they are. A test should freeze the emblem, then minimise and restore the owner or toggle visibility, and check that the pose is unchanged and RenderFrame is not subscribed.